In the pick-list lookup screen, triggering the grid's select action while no row is selected reaches a handler that throws. The grid select action should be disabled whenever nothing is selected, the same as the scan button, so users cannot hit the error.

Right now _gridSelectCommand is built from ScanSelectedPickListCommand with no can-execute predicate. The comment on it says that the handler throws if nothing is selected. The scan command shares that handler but is guarded by CanScanSelectedPickList, and the selection-changed override calls RaiseCanExecuteChanged on it. So the scan button is protected and the grid path is not. I could soften the handler so it returns quietly when there is no selection. That would hide a real misuse, though, and the bound grid control would still look enabled. Reusing CanScanSelectedPickList keeps the two commands in agreement.

Adding the predicate alone is not enough. The grid command also has to be re-queried whenever the selection changes, or it stays stuck in its first state. The sibling lookup view models have the same flaw and need the same fix. A test should check two things. With no selection, _gridSelectCommand.CanExecute is false. After a selection change it becomes true, and CanExecuteChanged fires.